The Android resource IDs, layouts and menus are named inconsistently: `username`, `m_txtImei`, `mnuContext_item_4`, `action_device_info`, `CustomMainView`. This makes the code hard to read and hard to drive from automated job tests, which type into controls by name. The resources should follow a clear, consistent naming scheme, and the app should work exactly as before.

This activity looks up its username and password fields through the IDs `username` and `password`. Its options menu switches on `action_device_info` and `action_capturefp_ibscan`. Other activities use names like `m_txtMacAddress`, `mnuRFP` and `mnuContext_item_5`. The resource files are probably being renamed to a `txt`/`btn`/`action_` scheme, so every reference here has to follow them. Otherwise the generated `Resource.Id` constants disappear and the project won't compile. I'm only renaming the references: the login fields become `txtUsername` and `txtPassword`, and the menu cases become `action_deviceinfo` and `action_testscanner`. The handlers, the intents and the `URL` and `AllowedFingers` extras stay unchanged. I'll keep the existing names elsewhere, such as `btnSignIn`, where they already fit.

Other activities (the main list, device info, display image) and the layout/menu XML need the same treatment. Any menu ID this activity uses must exist in the menu it inflates, and that still needs a check. A job test should type into `txtUsername` and `txtPassword` and click `btnSignIn` using "train" as both username and password. It should then assert that MainActivity appears with `btnCaptureOne` showing "Capture".